A level test that taps through the story screen still prints debug output on every wait. It logs the current story screen, the real time, the alpha of the story_screen texture and the touch state. This clutters the test log. The test should run quietly and keep checking the same behaviour.

In this level test, after the story text appears, the loop waits 0.03 six times and releases the touch on the second pass. On every pass it also writes a line to Console with StoryLocal.currentScreen, Time.realtimeSinceStartup, the alpha of the story/story_screen GUITexture, Input.touchCount and the phase of the first touch. That was probably left in from chasing a timing problem with the story screen. It is not an assertion and does nothing except add noise to the output.

I'll drop the logging call and keep the loop exactly as it is: the same six waits of 0.03, with the release at i == 1. The later wait of 1.5 and the checks on timeScale and that "story" is gone stay unchanged, so the test still checks the same behaviour. The other option is to turn the logged values into assertions, but that would tie the test to frame timing and make it fragile. Plain removal is enough. No other file changes alongside this; whether any other file still depends on this output needs a look.